The story-dialogue test only covers the opening battle of the first episode, so its check on the "Turn back!" pre-battle line never reaches a later episode. I want it to open the first battle of the second episode as a returning player who has finished the earlier story battles and has leveled heroes. It should confirm that the dialogue opening with "Turn back! These woods belong to the dark." appears before the battle starts, and that next and skip still behave. This matters because episodes beyond the first are currently untested end to end.

Right now `OpenStoryMap` taps story on the home screen, waits until at least one `EpisodeItem` exists, and sorts the items by sibling index. It always takes the first one, turns on its toggle and returns that episode's `NewLevelItem` nodes. The dialogue test plays the first node with the first two character cells and expects "Turn back! No one crosses this valley." Nothing lets a test reach any other episode.

I'll give `OpenStoryMap` an optional `episodeIndex` that defaults to 0, so existing callers keep their current behaviour. The wait condition has to change with it. It becomes "more items than the index", so `ElementAt(episodeIndex)` can't run past the end while the cards are still spawning. I'm keeping the sibling-index ordering, because it is probably what matches the on-screen order. I considered a separate helper for the second episode, but a parameter is smaller and reuses the same toggle-and-wait flow.

For the test, the player needs progress before the second episode is usable. I'll pass a setup callback to `HomeTests.Returning` that records o2001, o2002 and o2003 as completed in o962 through `Utility.AddUpdateCompletedStoryModeBattle`, using 3 and 0 for the last two arguments. It also sets heroes o545 and o2101 to level 5. I still need to confirm that those three battles really are what unlocks episode index 1. If they aren't, the map probably won't offer a playable first node and the wait will time out, not fail clearly. The squad step changes from clicking the first two cells to clicking every available cell. That way the leveled heroes end up in the squad wherever they sit in the list, and I'll check that clicking every cell doesn't toggle anything awkward or go over a squad limit.

The test should pin down three things. The first dialogue of the second episode's opening battle reads "Turn back! These woods belong to the dark." `Arena.isBattleStarted` is still false while that dialogue is up. The existing next-button and skip checks that follow keep passing against the new battle's dialogue chain. No other file changes, so the other `OpenStoryMap` callers rely on the default index to stay on the first episode.